When the copy constructor of the generated IBusinessCardFieldComponent wrapper gets a null argument, it allocates native memory and records the object in NativeToManagedMap before throwing. The failed object leaves native memory and a map entry behind. Null should be rejected before any of that happens.

Right now the private protected copy constructor allocates 8 bytes with Marshal.AllocHGlobal, sets __ownsNativeInstance, and registers this in NativeToManagedMap. Only after that does it check _0 for null and throw ArgumentNullException. Because the constructor throws, the caller never gets a reference, so nothing ever frees that HGlobal block. The map also keeps a pointer to an object that was never fully built, and a later lookup on that address could probably return it.

The simplest fix is to move the null check to the top of the constructor, before any allocation or registration. Wrapping the body in try/catch and freeing on failure would also work, but it adds code for a case that can be rejected up front. The exception type, parameter name and message stay the same, and so does the behavior for non-null input. Other generated constructors in this file that follow the same pattern still need a look. A test should pass null and assert ArgumentNullException with parameter name "_0", and check that NativeToManagedMap does not grow.